The parameters of NotifyMgr.SSendLocalNotification are misspelled "isNotiflyOn" and "isNightNotiflyOn". That makes the method awkward to read and search. Rename them to the correct spelling of "notify" without changing how notifications are gated or scheduled.

SSendLocalNotification takes two flags. It returns early when the general notification flag is off. It also returns early when the time falls inside the night window and the night flag is off. The night window is datetimeutc shifted by nine hours, with TimeOfDay between korNightStartTime and korMorningEndTime inclusive. The flags are spelled "Notifly", which is a typo for "Notify". I'm renaming them to isNotifyOn and isNightNotifyOn and updating the two places in the body that read them. The conditions and the Korean comments stay as they are; fixing the "괸련" typo in the comment is out of scope.

Parameter names in C# are visible to callers only through named arguments. Positional calls compile unchanged. Any caller that passes isNotiflyOn: by name would break, so I still need to check call sites before settling this. A test isn't really needed. If one is wanted, it should confirm that the early returns for the general flag and the night window behave the same as before.